The test helper that answers the program's modal windows calls a handler for a custom window, or clicks a file dialog's button, straight from its polling timer. That code runs before the window's own message loop has taken over. A handler that itself triggers a message box, such as the weight factor form rejecting an out-of-range value, does not behave as it would for a real user. The ranking tests also need a way to read expected values from the shipped database so they can check what the Matrix page shows.

Today the Dialogs poll walks the open forms. Message boxes get their DialogResult set. For a form whose type is in OnShown, the action is called inline from the timer tick. For a file dialog, the combo text is set and the button's PerformClick is called inline. Because the tick runs on the test's thread while the modal form is being shown, the handler runs in the middle of the timer callback and not in the form's message loop. If the handler clicks btnOK and that opens a MessageBox, the nested modal loop starts inside the timer tick. The poll that should answer that box is probably still busy, so the box is never answered. The new weight factor test does exactly this: it enters 101, clicks OK, then enters 100 and clicks OK again, and afterwards expects one message about 1-100.

The fix is to post the work to the shown form with BeginInvoke. The action then runs once the form's modal loop picks it up, and the timer returns at once so it can keep answering the nested boxes. I capture OnShown(kind) in a local first so the closure doesn't look up the dictionary again later. The file dialog click gets the same treatment for consistency. Setting the combo text can stay inline. The handled set is still updated before posting, so a later tick won't queue a second call.

Separately, I add a small Db module that opens the shipped db file beside the tests with Mono.Data.Sqlite. Value returns a scalar and Cell reads a column of the Matrix row by CellNo. The ranking tests can then compare against the database rather than hard-coded lists. Tests should pin down the message count for the rejected weight and the averaged-list and matrix-cell rankings.